The crate setup in the mission fixtures looks up the DestructibleObject component again for every field it sets. That is noisy and harder to read. The setup should read plainly, and the crate should still be configured the same way it is today.

Right now the crate helper adds a DestructibleObject to the crate and then calls crate.GetComponent<DestructibleObject>() three more times. Each of the three Set calls does its own lookup. It works, but it repeats itself, and a fourth field would mean a fourth lookup. AddComponent already returns the component it creates, so I'll keep that return value in a local named destructible and pass the local to each Set. The Exploder component is added before it and nothing reads it back afterwards, so I leave that line as it is.

Behaviour has to stay identical. The same three private fields, m_experienceChance, m_gemChance and m_numHits, still get 2f, 2f and 1 through the reflection helper. Since this is only a tidy-up, I don't need a new test. The existing mission tests that build and break this crate should keep passing unchanged. That is the check that the fields still land on the single DestructibleObject the crate carries.